The site details page, and several other pages in the app, use local variable names that no longer describe what they hold. The site page keeps its parsed JSON in a field called "storydata" and its request address in a local named "WebsiteHostUrl", which looks like the app-wide setting of the same name. Elsewhere, news articles sit in "repairs", services in "posts" and "user", and a map marker is "markers1". These leftovers make the code hard to read and easy to misuse. They should be renamed to match what they hold, and behaviour must stay exactly the same.

In the site details page, the load routine builds a request string from App.WebsiteHostUrl plus the get_site_details endpoint and the site id. It keeps that string in a local also called WebsiteHostUrl, uses it as both the HttpClient BaseAddress and the GetAsync argument, then deserializes the response into a dynamic field named storydata. Everything afterwards reads from storydata[0]: is_project, opening_date, site_id, site_name, site_area, site_details, site_latitude and site_longitude. The data is site details, not a story. The local that shadows the name of App's property is confusing, because a reader sees WebsiteHostUrl and assumes it is the bare host when it is really a full endpoint address with a query string.

The fix is to rename only. The field becomes site_data, which fits the existing site_name and site_area fields next to it. The local becomes url. I am keeping the dynamic type and every member access exactly as they are. Switching to a typed model would be cleaner, but it would change how a missing or mistyped property fails, and I do not want that here. The same applies to the other pages. The calendar's handler becomes client and check_jsonResult becomes jsonResult. In the SMS subscription page, religiousSubject becomes subject. The services filter's user becomes service, and the services collection posts becomes services. News repairs becomes articles, and the map's markers1 becomes marker. The duplicated condition in the services filter, and the "Dubai" marker label, are left as they are. This work is renaming only.

Edge cases are mostly about missing a reference. With dynamic, a misspelled member compiles and only fails at runtime, but I am renaming only the receiver variable, not the member names, so the compiler will flag any missed storydata use. The request string must be identical before and after, including the "/ws/get_site_details.php?id=" path and the query, and it must still be passed to both BaseAddress and GetAsync. The Arabic opening-date text and the ar-AE culture formatting stay as they are.

Other pages may carry similar misnamed locals. Those will need a pass too, with a search for storydata, repairs and posts in code that is not part of this page. Any XAML or code that refers to these names probably does not exist, since they are locals or private fields, but a project-wide search is cheap.

For testing, the value is in confirming nothing moved. Load a site that is a project and one that is not. Check that the opening date label appears only for the project, that the name, area, details and image load, and that SiteDetails receives the same latitude and longitude that the map page then shows. Spot-check the calendar, news, services search and SMS subscription screens against the same endpoints.